In the shaman van, the inner hunt door sits right on the sanctuary's side edge, not clearly inside it. During a hunt a player sheltering in the van should be able to open that inner door from within, while the outer door stays locked.

The van's ShamanSanctuary is set up with bounds centred at (0, 1.6, 0) and sized 8 by 4 by 7, so it runs to x = ±4 and z = ±3.5. HuntDoor 0 is external and sits at z = 3.5, on the front face, which fits a door to the outside. HuntDoor 1 is marked external: false but sits at x = 4, exactly on the side boundary. A door meant to be internal is then neither clearly in nor out. Depending on how reach or containment is checked, a player inside the van probably can't use it, or it is treated like a wall door. The new test has the guest call RequestHuntDoor(1) mid-hunt and expects innerDoor.Open to become true.

I'll move the inner door in to x = 3.2, well inside the bounds, and leave the outer door and the bounds as they are. Changing the bounds instead would also move the outer door's relation to the edge. The test should pin down three things during a hunt: the outer door stays shut with its locked prompt, the inner door opens on request, and both doors are open again once the hunt ends.